The sensor chart form has ten check box and height text box pairs for the first tower and ten for the second tower. Their field names have nothing to do with what they hold. The first tower's controls are called includeErrorsCheck, durationTextBox, maxTextBox and so on. The second tower's are containerCheckA through containerCheckJ and containerTextA through containerTextJ. Anyone who reads or changes the code has to work out which anemometer each control belongs to. The controls should be named for the anemometer and tower they serve. The form's behaviour and layout must not change.

Today the form creates twenty check boxes and twenty text boxes, two banks of ten each. Each check box sits in a Row with a label and a text box, for example Row(includeErrorsCheck, durationLabel, durationTextBox) on the first tab. On the container tab the rows look like Row(containerCheckA, containerLabelA, containerTextA). Event wiring ties each check box to a ToggleSeriesN or ToggleExtraSeriesN handler, and each text box's Leave event to CommitSeriesNValue or CommitExtraValueN, for N from 1 to 10. Elsewhere, the redraw code reads the first-tower boxes into primaryValues[0..9] and the check boxes into firstSeriesFlags[0..9]. The column-matching code also passes the second-tower controls to ShowSensorField with slot indices 0 to 9.

The problem is purely one of names. The names suggest log-filter options (errors, warnings, fatal, metrics) and statistics (duration, count, average, max, min, median). Some are also meaningless, like primaryValueBox2, primaryValueBox8 and primaryValueBox10. The slot numbering is the real meaning: position N is anemometer N's enable flag and its height. The second bank is the same thing for tower 2. A name like maxTextBox that feeds primaryValues[5] as an integer height invites mistakes.

I'll rename the fields by their existing slot order. The first bank becomes anemometerNCheck and anemometerNHeightTextBox. The second becomes anemometerNTower2Check and anemometerNTower2HeightTextBox. Their position decides N, so includeErrorsCheck becomes anemometer1Check, and includeSummaryCheck becomes anemometer10Check. containerTextJ becomes anemometer10Tower2HeightTextBox. This keeps each control bound to the same handler, the same Row and the same array index, so behaviour cannot shift. I'm not restructuring the controls into arrays, although the repetition suggests it. That would touch layout, event wiring and designer-style initialization at once, which is a larger change than a naming cleanup. The labels (durationLabel, containerLabelA and so on) and the handler names stay as they are for now, so the scope stays narrow.

The main risk is a mismatched mapping. The box that fed primaryValues[3] must still feed index 3, and the same holds for each check box and its ToggleSeriesN handler. I must also handle the one-based control names against the zero-based indices consistently: anemometer1 maps to index 0.

Every reference has to move together: field declarations, the constructors in the initialization method, the Row calls in both tab layouts, the event subscriptions, and the other partial files. Those include the ShowSensorField dispatch, the ToggleSeries handlers, and the redraw code that parses heights and copies flags. Field declarations likely live in another part of the class and need the same rename. I also need to search for any string-based lookups, resources or reflection that use the old names. Those would still compile and then fail at run time.

A test should check that toggling anemometer N's check box on each tower updates slot N−1 of the matching flags array. It should also check that a height typed into anemometer N's box lands in primaryValues[N−1] after redraw. And an empty box should still leave the previous value in place. Beyond that, a clean build across all partial files is the main guard that no old name survives.